In WordFormLocalRepository, UpsertRange logs a failed save and then carries on, so callers cannot tell a batch that was dropped from one that was saved. Failures need to reach the caller. The created-by and updated-by values passed in on a word form also need to be kept in the stored copy, not lost.

Right now UpsertRange wraps db.SaveChangesAsync in a try/catch. The catch builds some diagnostic text, writes it through Helpers.LogHelper.Error along with ex.Message, and then the method returns normally. Callers treat a dropped batch as a success, and the existing comment says so. I'll keep the logging and add a bare throw at the end of the catch. That keeps the original stack trace, and callers get a real error instead of a result to check. I'm not switching to a bool or status return because that would change the signature for every caller. Callers that never expected an exception from this method probably need a look. The comment should change to match.

Separately, the mapping method that copies a form into the entity sets CreatedAt and UpdatedAt but never copies CreatedBy or UpdatedBy. I'll copy both from the source unchanged. Tests should pin two things: a SaveChangesAsync failure reaches the caller after it is logged, and both author fields survive the mapping.